When a file write fails and the error log cannot be written either, for example because a directory sits at the log path, the importer recurses until it crashes. It should simply refuse the write, returning false, and carry on.

WriteFile catches any exception, passes it to ErrorLogs.LogException and returns bRetVal. LogException probably writes the log through WriteFile itself, though that still needs a look. If so, a failing log write lands in the same catch, logs again, and never stops. The result is a stack overflow instead of false. I don't want to change LogException or stop logging real failures. Instead I add a guard around the logging call: a [ThreadStatic] bool, bLoggingWriteError, that is set before logging and cleared in a finally block. A nested failure then skips logging and just returns. Making it thread-static keeps one thread's logging from silencing another thread's.

The test sets the import type to Word, so the log is Error.log under WLogDirPath. It replaces that log file with a directory and writes to a file in a temp folder that does not exist. It asserts that WriteFile returns false and removes the directory afterwards.